Three problems in the query state code. Serializing a query state fails or produces the wrong shape for CellProperties. Copying a query state loses its global variables. The generated axis queries for columns and rows get "Member_Key" inserted in the wrong place, so the MDX text is malformed. Saved states, copies and generated queries should all come out correct.

CellProperties is a single CellProperties object, yet it carries an XmlArray attribute. That attribute is meant for collection members, so the XmlSerializer probably rejects it or writes the wrong structure. An XmlElement attribute with the same name keeps the element name and describes the member correctly. In the copy method, the loop over GlobalVariables only acts when qsCopy.GlobalVariables is not null. Nothing in that path creates the collection first, so the copy probably ends up with none of them. Creating a new ObservableCollection<GlobalVariable> before the loop lets the entries go in, and the copy does not share the source's collection.

The Member_Key injection is wrong on both axes. The column branch searches for "position" and the row branch searches for "properties", but both insert at index + 8 with "Member_Key, ". For the row branch, offset 8 falls inside the word "properties" and splits it. I'll anchor both branches on "properties" and insert " Member_Key," at index + 10, which is the length of that word, so the key becomes the first property listed. Tests should check that a copy keeps its global variables, that CellProperties round-trips through XML, and that the column and row text contains an intact "properties Member_Key," sequence.